The prisoner behaviour script carries several noisy idioms that make it harder to read than it needs to be. These are a redundant float cast in the Radial initializer, redundant "as" casts on generic FindObjectOfType results, and double negation used to test Unity objects for existence. The same cleanup applies to the sniper enemy handler's event subscriptions, which wrap each method in an explicit new System.Action. Tidy these so the code reads plainly while keeping exactly the same runtime behaviour, including null and destroyed-object checks.

Several spots in PrisonerBehaviour say the same thing twice. Radial casts Screen.width to float, but 375.0f is already a float, so the int is promoted anyway. The two FindObjectOfType<T>() calls already return T, so the trailing "as SoundManager" and "as PlayerScript" do nothing. The checks on PanicPoint, thiefTarget and enemyTarget use !!x. That goes through UnityEngine.Object's bool conversion and then negates it twice, which gives the same result as the plain implicit bool. The doubled negation only makes the reader stop and wonder whether it does something special.

I'm keeping the implicit bool rather than switching to "!= null". For Unity objects both go through the overloaded operators, so either works. The bare form is the smallest edit and matches the intent. The important thing is not to swap in "is null" or "?.", because those skip Unity's destroyed-object semantics. Radial still evaluates in float. Multiplying first, then dividing by 800.0f, keeps the same order and value, so the doc comment's 375 and 750 figures stay correct.

The sniper handler's OnEnable and OnDisable wrap each handler in new System.Action(...). Method group conversion produces an equal delegate, so "+=" and "-=" still pair up correctly and unsubscribe still works. The comment explaining that equality can go once the wrapping goes. Nothing here changes behaviour, so there is nothing new to test. Existing play-mode behaviour should be the check: panic points are still collected, thief chasing still works, attack targeting still works, and handlers still unsubscribe on disable.